Two problems in the directory monitor core. Building a monitor's text throws when its FullPath is empty or invalid, instead of giving an empty string. Loading saved settings also leaves the reader stuck on the user element, so the content after it is read wrongly. Both should just work.

The text-building method already catches NotSupportedException and falls through to return string.Empty. A FullPath that is empty or malformed, though, raises an ArgumentException instead, and that escapes to the caller. The fix is to catch ArgumentException alongside the existing catch so it takes the same fallback. I'd rather not widen this to catch Exception, because that would hide real faults. The comment on the fallback needs updating to name both cases.

In the XML reading method, the "user" attribute is copied into User, but the reader stays on that element. Whatever reads next then starts from the wrong place. Calling reader.Skip() moves past the element and any children, and it behaves the same when the element is empty. A plain Read() would step into the children instead. A related change bounds each item's read loop by depth so that items later in a list keep their own settings. A test should round-trip a list of several monitors and check that each keeps its values. Another should check that an empty FullPath gives an empty string.